Doc comments in the IGI-2 interaction code, such as the wire task's Prepare, its magic-vertex query and the grab-probe summary, still carry tracker ticket references in parentheses like "(TASK-0324)". These IDs mean nothing to someone reading the source, and they go stale once the ticket closes. The comments should describe the behaviour on their own, with no ticket references, so the documentation reads cleanly and lasts.

Igi2WireTask has three XML doc summaries that end a clause with "(TASK-0324)". These are the ones on Prepare, on the local-space magic vertex accessor, and on the slide-point resolution used by the agent-grab probe. The tag adds nothing the prose doesn't already say. In one summary it sits just before a colon, so dropping it needs no punctuation fix. The sentence simply reads "at the viewer: the native's grab-feet range…" unchanged. I only want to delete the parenthetical and keep the wording, because the descriptions themselves are still accurate: identity pose when unresolved, vertex 0 top and vertex 1 bottom, and useable expressions evaluating to zero suppressing the grab.

This is a comments-only cleanup, so behaviour doesn't change and no test applies. A build should still confirm the XML docs are well formed. The same pattern shows up elsewhere: Igi2RadioTask's summary carries "(TASK-0327)". I'll strip that in the same pass so the convention stays consistent. Other TASK- references across the project probably exist too, and a search is worth doing. I'd rather remove the references outright than move them into a separate remarks tag, because the history belongs in version control, not in the source.